Clicking a DrawTextureAlphaClick element only reads the correct pixel when the texture is drawn unscaled, at its native size, from the rect's corner. When the element is scaled, stretched, letterboxed or cropped, clicks test the wrong pixel. Transparent areas then register as hits and opaque areas are ignored. The alpha test needs to follow the scale mode and aspect the texture is actually drawn with.

Right now the click handler takes the mouse offset from ScreenRect.x and flips the y offset against ScreenRect.height. It passes the resulting integer pixel coordinates straight to Texture.GetPixel. That assumes one texture pixel per screen pixel and that the image fills the rect. Neither holds once the rect size differs from the texture or scaleMode is ScaleToFit or ScaleAndCrop. So the sampled pixel drifts away from what the user sees under the cursor. I'm moving the lookup into a helper that first works out the rect the image really occupies. The aspect comes from imgAspect when it's positive, otherwise from the texture's own width/height ratio. For anything other than StretchToFill, I compare the rect's aspect to the image's. If the rect is wider and we fit, or narrower and we crop, the width is adjusted around the center. Otherwise the height is adjusted.

Then I normalise the mouse position to u/v, flipping v, and scale by the texture size. Points outside 0..1 return Color.clear. That way the letterbox bars in ScaleToFit never count as hits. A zero-height rect skips the aspect fitting. A test should click a transparent corner and an opaque center in each scale mode with a non-square rect. It should also check that a click inside a letterbox bar does nothing.